When a local DateTime is assigned to CreatedAt or ModifiedAt, its local clock time is stored with a "Z" UTC marker, so the saved timestamp is wrong by the machine's UTC offset. Both properties should store the correct UTC instant for local input, so timestamps stay accurate across time zones.

Right now the CreatedAt and ModifiedAt setters format the incoming value with "yyyy-MM-ddTHH:mm:ss.ffffffZ" exactly as given. Because the pattern ends in a literal Z, a DateTimeKind.Local value such as DateTime.Now comes out as local wall-clock time labelled as UTC. The existing comment on CreatedAt even states that local values are not converted. The getters read the string back with DateTime.TryParse, so the shifted value probably carries through to anything that reads it.

The fix is to check the Kind first and call ToUniversalTime only when it is Local. I won't convert every value, because Unspecified values would then be treated as local and shifted. Utc and Unspecified values are still formatted as given, which is the current behaviour for them. I'll apply this to both setters and update the comment. A test should set a Local time and check that the stored string matches that instant in UTC. It should also check that Utc and Unspecified inputs come out unchanged.